In Score Sheet Corrections → Races, moving a race within a session that already has points does not handle those points. The "Also move Points" question never appears, so the race names change places but each race's points stay at the old positions. Results then show the wrong points against each race. When points exist, the user should be asked whether to move them too. Answering Yes should carry the race's points to its new position in every heat of the session.

In frm_ChOss2 there is already a check for whether a session has points. It loops over every race up to NumRaces(S, H) and every line up to NumLines(S, H), and it treats a non-empty RRE(S, H, R1, LineNum) as points having been given. But the body of that If is empty. Finding points therefore records nothing, and ScoresEntered probably stays False. The later code that asks "Also move Points" and moves the RRE values along with the race probably depends on that flag, so it never runs. The race labels are reordered and the points are left where they were.

The smallest fix is to set ScoresEntered = True inside that If. The loop was plainly written to do this, and everything after it should already key off the flag, so I don't need a second scan or a new path. I could also leave the loops early once the first point is found, but that only saves time and is not needed. A session with no points still leaves the flag unset, so no question appears there. I still need to check where ScoresEntered is reset, so that one session's result does not carry over to the next.

The test should open final score sheets and run heats 1 and 2 of session 1. It then opens Races, moves race 2 to position 1, closes, and answers Yes to the move, Yes to "Also move Points", and Yes to saving. It should confirm that the points question was asked. It should then check that in heat 2 the race names read "Race 2", "Race 1", that line 4's RRE values follow them as "1", "4", and that the line's total is "11".